In the adapter selection view, the field that holds the embedded station search panel is named `configurationPanel`. It actually holds a `StationSearchWindow`, and the view calls it to start station searches. The misleading name makes readers expect a settings panel and hides what the adapter change, confirm and refresh paths really do. Rename the field so it matches its type and purpose, with no change in behaviour. This belongs with a wider cleanup of misleading or misspelled names across the tool.

The view creates one `StationSearchWindow` as a field initializer. The constructor passes it this view's resource through `SetResource(this.GetResource())` and puts it in `contentHost.Content`. After that the view only ever calls `StartStationSearch()` on it: when the adapter combo box selection is applied, in the loaded-state branch that logs and then reads the selected adapter, and in a separate handler wrapped in try/catch. Nothing about it configures anything. So the name `configurationPanel` is simply wrong about what the object is. It also clashes with the nearby comment about pushing the adapter to "the shared configuration", which refers to something else.

I am renaming the field to `stationSearchWindow`, after its type. A name like `searchPanel` would hide the type, and the field's doc comment already says "panel", so the type name is the clearest choice. The field is private, so every use is inside this class: the declaration, the two constructor lines, and the three `StartStationSearch()` calls. One of those calls leaves out `this.`. I will keep each call exactly as it is written apart from the name, so the change stays a pure rename. The doc comment above the field still reads correctly and can stay.

Nothing outside this class can reference a private field. Still, I will search for any reflection or XAML use of the old name, which is probably none. This fits with the renames going on in the scanner and view-model files. A test adds little here; the useful check is that the project builds and that choosing an adapter still starts a station search.